A view model under ETRIMP_IntegrationPlatWPF.ViewModel.CheckData still imports namespaces it does not use, including business-logic, UI and data-access namespaces from other projects. These needless references tie the file to those assemblies and get in the way of a wider cleanup and namespace consolidation. The file should import only what it actually uses.

The file in ETRIMP_IntegrationPlatWPF.ViewModel.CheckData imports three namespaces that are probably unused: TALVILIO.OnlineDeclare.BusinessLogic.SCFoundationBusinessLogic, ETRIMP_IntegrationPlatWPF.UI.CheckData and CaldaNia.DataAccess.Entities.MonthlyDecYCSB. Several other view models are getting the same treatment: unused imports are dropped, and MilaVik.RiskControl namespaces become ETRIMP_IntegrationPlatWPF.RiskControl. Loose imports like these keep the project tied to assemblies it may soon drop. I only want to delete the three imports here. The namespace and the remaining ETRIMP_*, ElraDor, DradaZo and System imports stay untouched.

The risk is a type that still resolves only through one of these namespaces, most likely an entity from MonthlyDecYCSB or a view from UI.CheckData. Extension methods are another risk, because calls to them stop compiling when their namespace is removed. I still need to search the file for such uses. The real check is that the project builds cleanly with no new unresolved-type or missing-extension errors. Behaviour should not change at all.